The touch-handling loop in SteeringWheelGUI names each touch `ua`. That name says nothing about what it holds and makes the nested bounds checks harder to read. Give the loop variable a clear name so the steering-angle logic is easy to follow. Behaviour must not change.

The `else` branch loops over `Input.touches`. For each touch it checks that x and y are greater than 0 and less than `sizeMultiplier1`. It then sets `angle` from `Vector2.Angle` between up and `position - pivotPoint`. The angle is negated when x is below `sizeMultiplier2`. Every touch inside the square overwrites `angle`, so the last one listed wins. The loop variable is called `ua`, which is opaque. Renaming it to `touch` reads naturally next to the `Touch` type and the existing comment. I will leave the nesting and the last-touch-wins behaviour as they are. Flattening the ifs or picking a particular touch would change semantics, and that does not belong in a rename.

The retina variant uses the same `ua` loop with fixed 320 and 160 bounds. I'll rename it the same way, so both files keep the same shape. Other opaque locals nearby probably get the same treatment: `fAngle` in the rotable GUIs and `n0` in the gear loop. In DetectDevice the indices are assigned to the wrong names, and that needs its names straightened too. Nothing new needs testing. A check that the computed `angle` for a given touch position is unchanged is enough, and the code must still compile.